When the installer restarts itself elevated on Windows, Session starts its own "runas" process and handles cancelled UAC prompts (1223) on its own. This duplicates the elevation logic the install path already uses, so the two can drift apart. The restart should go through the same shared elevation handling. It should still show its window, and a declined prompt should still return 1223.

Right now the Windows branch of the self-restart in Session calls Process.Start itself. It uses UseShellExecute and Verb "runas", joins the arguments with ProcessRunner.JoinWindowsArguments, waits for exit and returns the exit code. A Win32Exception with NativeErrorCode 1223 becomes exit code 1223. Meanwhile the constructor already builds an Elevation for InstallService, but only as a local variable, so Session can't reach it. The same duplication exists for platform matching: CatalogService and SelfUpdate each carry their own copy of the "universal counts on macOS" check. That check is moving to PlatformInfo.Fits as part of the same cleanup.

I'll keep the Elevation instance in a field and call elevation.RunWindowsAsync with systemScope: true and hideWindow: false, so the relaunched installer stays visible. RunWindowsAsync probably reports a declined prompt as an InstallerException carrying ExitCode 1223, so I catch exactly that and return 1223. Other failures propagate as they do for installs. That makes the System.ComponentModel import unnecessary. I still need to confirm that RunWindowsAsync really maps 1223 to that exception and respects the silent flag. A test should pin down that a cancelled elevation yields 1223 and that a normal run passes the child's exit code through.